Several startup problems need fixing together. The startup dialog's Options button does nothing, so users cannot review or edit saved options and command-line settings before starting. The remote client connects over the wrong control protocol. An optimized GPU memory size the user chooses is not reliably applied. Startup also keeps running after the missing-licence dialog closes and shutdown is requested.

Today the missing-licence branch calls Application.Current.Shutdown() and then falls through into the following try block. Shutdown only requests exit, so the rest of startup still runs. An early return after it ends the method cleanly. The startup dialog's OptionsButton has no handler. I am building one StartupOptionsView over a StartupOptionsViewModel that receives CommandLineOptions and args, so saved options and the command line feed one shared object. The button click just calls ShowDialog on that view. I create it once, before PopulateStartupDialog and Show, and I do not create a new one on each click, so edits stay on the same CommandLineOptions. I still need to check that the view can be shown more than once after it has been closed. The remote branch sets up the remote client but initializes ControlProtocolType with Pipe. It should be Tcp. Pipes are probably unreliable for this under Mono, as the byte-mode note in the pipe server suggests.

For GPU memory, the local branch applies OptimizedGPUMemory only when the override equals Enabled. The check should be for UserSet, because that is what a user-given size means. I need to confirm the enum value and how it gets set. Tests should check three things: Options opens the dialog, the remote client reports Tcp, and a user-set size reaches OptimizedGPUMemory while other override states skip it.